The managed camera-wall wrapper has stretches that read poorly. There are redundant casts in the ROI bounds arithmetic, throwaway temporaries such as color2, and meaningless names like list2 and argb2 in the track-history conversion. Generated attribute classes also carry a placeholder parameter name, A_0. This makes the overlay code harder to review and maintain than it should be. I want these spots cleaned up so that names say what they hold and needless temporaries go away. Behaviour must stay exactly the same: the same ROI validation, the same default Lime track colour, and the same per-track colour choice.

SetCameraRoiFromDisplayRect(Rectangle) computes right and bottom as longs so it can check that X plus Width, and Y plus Height, stay at or below int.MaxValue before narrowing. Both operands are cast to long, but only one cast is needed, because C# promotes the other int operand to long anyway. Dropping the second cast keeps the overflow guard intact, since the addition still happens in 64-bit. The Width > 0 and Height > 0 conditions stay as they are. In SetCameraTrackHistories, color2 exists only to feed ToArgb, so I can inline (color ?? Color.Lime).ToArgb() and the null fallback to Lime still applies.

The conversion loop is where the naming hurts most. list2 is the per-track point history, so I'll call it history. argb2 is the colour resolved for that track, so trackArgb fits. The trackColor temporary can fold into GetTrackColor(trackLineDto.TrackId).ToArgb(). I'm keeping the if/else instead of a ternary because it matches the existing style and stays easy to read. Behaviour doesn't change: a null or empty history is still skipped, ToArray still copies the points as the comment says, and useTrackColors still picks between the per-id colour and the shared argb.

The same clarity pass applies to the CppInlineNamespaceAttribute classes in the c and e attribute namespaces. I'll rename their A_0 constructor parameter to namespaceName. The body is empty and the value is passed positionally, so no callers are affected, though I should search for named-argument uses to be sure. There is no new logic to test. Useful regression checks would pin down three things. A rectangle whose right edge lands exactly on int.MaxValue must still pass the check, and one past it must fail. A null color must still produce Lime's ARGB. With useTrackColors set, empty or null histories must still be skipped and each DTO must get GetTrackColor's value for its id.